When an ELLIPSE sits inside a BLOCK, the importer subtracts the block's base point from the major-axis endpoint (group 11/21/31). That value is a vector relative to the ellipse centre, not a point, so ellipses in blocks come out with the wrong size and orientation. MLINE direction vectors inside blocks have the same fault. The importer should leave such relative vectors as read, and subtract the base point only from real positions.

For block entities in the INBELLIPSE state, the parser currently subtracts curBlockBaseX, curBlockBaseY and curBlockBaseZ from MajorAxisEndPoint, just as it does for the centre. DXF stores the major axis as an offset from the centre, so moving it by the base point distorts the ellipse whenever the base point is not the origin. The INBMLINE handling of EdgeDirectionVector and MiterDirectionVector does the same, with a comment that justifies the subtraction. Those are direction vectors, so they are wrong for the same reason. The entity-section states (INEELLIPSE, INEMLINE) already store these values unchanged, so the block branches should simply do the same. I will also correct the MLINE comment. The elementCoordinates extents written from group 11/21 stay as they are, since they never subtracted the base.

The test should build a block whose base is (5,5) and that holds one ellipse with centre (15,5) and axis (3,4). It checks that Center.dxValue becomes 10 while MajorAxisEndPoint stays (3,4). A non-zero base on both axes makes the old bug visible.